The top bar code (level/exp popup, food refill timer and the cash-bar button handler) is hard to read and review. Local variables carry meaningless names like num, str, str1 and single, one temporary exists only to be assigned on the next line, and the food timer math is cluttered with explicit (long) casts on literals and on the refill interval. I'd like this cleaned up so the intent of each value is obvious, without changing any behaviour: same layer, same label text, same progress value, same refill counts and timing, and the same button routing.

The class works, but its locals make it harder to follow than it should be. In Active, num holds pageLayer + 1 only to pass it straight to NGUITools.SetLayer. In the exp popup, str holds the formatted "{0:N0} / {1:N0} ({2:P1})" text before it goes onto the Label_Text UILabel. In DrawExpProgressBar, single holds the exp fraction just to assign it to _expProgressBar.value. In the food timer, num is the number of food points refilled. In the click handler, str and then str1 both hold uiObj.name. None of these names tell a reader what the value is, and that is the whole problem. This is a readability pass, not a bug fix.

My approach is to rename where the value is worth naming and inline where it is not. The layer and the progress-bar fraction are each used exactly once, right after they are computed, so inlining them reads more clearly than any name would. The exp string gets a real name, expText, because the line that formats it is already long. The refill count becomes refilled, which matches the existing comment about whole intervals elapsed plus the one that was due. In the click handler I use a single buttonName and reassign it from uiObj.name before the second block. Two differently numbered copies of the same value would suggest they differ when they don't. Reading uiObj.name again at that point keeps the code doing exactly what it does now.

The casts in the food timer are the part I need to check closely. fVarDTime is a long, so comparing it against 0 instead of (long)0 is the same comparison. _foodUpdateInterval is probably an int. In fVarDTime / interval and fVarDTime % interval, the other operand is a long, so C# widens the int implicitly and the result is identical. In interval - fVarDTime % interval, the right side is already a long, so the subtraction is done in long either way. For unixTimestampUtcNow + interval, I'll check that unixTimestampUtcNow is a long, which the assignment into _foodUpdateTime and the earlier subtraction suggest. If it is, the sum is a long without the cast. If _foodUpdateInterval turns out to be a long already, the casts were no-ops anyway. The (int) cast on the division result stays, because refilled is an int.

I deliberately leave the arithmetic itself alone. The comments describe it: 700 seconds overdue on a 300-second interval gives 3 points and leaves 200 seconds until the next one, and the second branch only sees an exact zero. I also leave the division-by-zero note about _nextExp unchanged. Rewriting any of that logic is outside the scope of a rename and would mix behaviour changes into a cleanup.

Nothing outside this file needs to change, since every renamed identifier is a local. The nextExp local in the popup already has a reasonable meaning in context, so I keep it. The comments stay valid because none of them mention the old names.

Tests should pin down that behaviour is unchanged. After Active, the top UI layer should be pageLayer + 1. The popup text should keep its exact format. The progress value should equal exp divided by nextExp. The food refill should still add 3 points with 200 seconds remaining in the 700-over-300 case and clamp at _foodMax. An exact-zero time should still add one point and reset _foodUpdateTime to now plus the interval. Each of Bn_Close, Bn_FoodPlus, Bn_GoldPlus, Bn_SilverPlus, Bn_ScochStonePlus and Bn_Popup_Exp should still route as before.